Sale returns work out the discount to reverse through their own private lookup. That lookup scans account 5400 under a hand-built list of sale and reversal references. The rest of the engine already settles the same question for composite sales another way, so the two can disagree, and a return may reverse a different discount than the sale really booked. Returns should take the discount base from the same source the engine uses for reversing a sale's revenue. Other parts of the engine should likewise drop private copies of logic that shared routines already cover, so postings stay consistent.

Today the return path calls GetBookedSaleDiscountAsync with the original invoice number, or an empty string when there is no invoice. That method returns 0 for an empty number. Otherwise it builds a reference list with SaleEntryReferences: the plain number, "SALE-" plus the number, and "Reversal of" each of those, cut to 50 characters. It then sums debit minus credit on 5400 in both the IQD and USD columns, for entries whose Source is "Sales" or "CompositeSale", and floors the result at zero. Adding the two currency columns together only works because a sale books its discount in one column. The value then feeds into totalDiscountBase next to the base and VAT sums.

The trouble is that this is a second, private answer to a question the engine already answers when it reverses a composite sale's revenue. Keeping two answers invites drift. I'd rather the return read the same figure, so I point totalDiscountBase at GetCompositeSaleRevenueReversalIQDAsync with the same invoice-number-or-empty argument. I still need to check how that helper treats an empty invoice number. The comment above the call promises that no invoice gives zeros, and the old method returned 0 explicitly.

With the discount lookup gone, SaleEntryReferences has only one caller left, GetSoldLaborCostAsync. I inline what it needs there. It matches entries whose reference is the invoice number, or "Reversal of" plus the invoice number cut to 50 characters, the way ReverseJournalEntryAsync stores it. The "SALE-" variants came in with the shared list rather than from anything the labor lookup needed. The Source filter still allows both "Sales" and "CompositeSale". Before settling on this I need to confirm which reference a composite sale's inventory lines carry. If they sit only under "SALE-{invoice}", the narrower match would miss them, and I would have to keep that variant.

The doc comment on GetSoldLaborCostAsync should also say the labor is net of any reversal of the sale entry. The grouped sum already nets a reversal against the original, and the new reference match keeps the reversal in scope. The rest stays as it is: the early return for an empty invoice or a non-positive returned weight, the proration by pure weight, and the cap at 1.

The same cleanup reaches other parts of the engine. Inventory removal stops using its private GetAverageLaborCostAsync and calls GetCompositeScrapReimbursementAsync for the labor it takes out. Supplier gold payments and receipts switch from AddDistributedGoldLinesAsync to SettleGoldBucketsAsync. That method moves out of the file where it lived, and its argument order differs: entry after isCredit, just before notes, and purity before karat. Each call site needs care not to swap those. Any other callers of the removed helpers have to be found and moved over too.

Tests should pin several things. A return against a sale with a discount must reverse the same amount the composite-sale revenue reversal reports. A return with no original invoice must give a discount base of 0. A sale that was already reversed must yield net labor of zero, or close to it, in GetSoldLaborCostAsync. An invoice number long enough to hit the 50-character cut must still match its reversal. On the supplier side, one test should check that gold settlement lines land in the right karat buckets on the correct debit or credit side.